The energy consumption calculator tab forgets the rooms and devices a user has entered each time the program is closed. They have to be re-entered on every start. This configuration should be kept for the user's group of people and restored when the tab is opened again.

Right now zapiszUstawieniaGridow stores only the layout of the expenses and income grids and the property tab in _zalogowanyUzytkownik.UstawieniaProgramu. ZapiszDane then writes these to the database. The calculator control kalkulatorZuzyciaEnergii is never asked for its state, so its rooms and devices are lost. Saving this in the same method means it rides along with the existing persistence path through ZapiszDane. The calculator data is shared household data, not a per-user view preference, so it belongs on GrupaOsob rather than in UstawieniaProgramu. The write also has to happen before the early return taken when UstawieniaProgramu is null, or users without program settings would never save it.

The tab is created lazily, so kalkulatorZuzyciaEnergii may be null. In that case I skip the write and leave whatever is stored untouched. Wiping it would be wrong. On the restore side, the page factory applies the stored value through UstawUstawieniaKontrolki right after it builds the control. That method probably has to cope with an empty or missing value. A test should check that serializing and then restoring gives back the same rooms and devices, and that the stored value survives when the tab was never opened.